The code base has picked up redundant casts and clumsy declarations that make simple statements harder to read. In the form that loads either a boardview panel or a PDF viewer, the content-adding line should read plainly without changing what gets shown or how it docks.

Right now `MuatAsync` adds one Fill control chosen by `_cad`. It assigns either a new black `Panel` to `_bv` or a new `PdfView` to `_pv`, and casts each branch to `Control` so the conditional has a common type. The casts are noise. `Controls.Add` expects a `Control`, so a target-typed conditional can convert both branches. That needs C# 9 or later, and I should confirm the project's language version before relying on it. If `PdfView` happens to derive from `Panel`, the conditional's natural type is `Panel`, which still passes. I'll keep the conditional rather than split it into an if/else, because the single expression already shows that exactly one of the two fields is set.

This belongs with a wider tidy-up of the same kind elsewhere: unneeded `(Control)this` casts, `unchecked` on constants that already fit, spelled-out lambda parameter types, and a redundant initialization. Behaviour must not change. `_bv` or `_pv` still gets assigned, and `_msg` is still added after the Fill content, so the Top message strip keeps its place. A check should build cleanly and open the form in both CAD and PDF modes, with the message line above the content.